The main window that opens when Inaport is started without a profile does almost nothing today. It has a File menu with only Exit and a status bar that says "Ready". A user who wants to build, edit or run a transfer profile from the GUI, or pick a licence or configuration file, has no way to do it there. The window should let the user start a new profile, open and save profile files, run the current profile, and reach the licence and configuration file choices. The title should show which file is being worked on. The folders last used and the configuration should be kept between sessions.

Right now InaportGUIJS builds a MenuStrip with a single File menu holding Exit, plus a StatusStrip whose label reads "Ready", and it sets the title to a fixed "Inaport". It already serves as the program-wide handle, and it already has file-dialog helpers: openFile and, presumably, saveFile, which BrowseForLicFile and the other forms use. So the window can show dialogs, but nothing uses it to do real work. No profile lives in it, and no menu item leads to running or to the licence and config choices.

The form needs to own a current profile. I'll keep an IPProfileData and the file name it came from, which is null until it is saved or opened. A single setProfile method sets both of these, rewrites the title as "Inaport - " followed by the file name or "(new profile)", and sets the status text. The constructor calls it with a fresh IPProfileData, so the hard-coded title and "Ready" go away. New uses the same call.

For Open I'll start the dialog in the folder UIData remembers (getLastIPIDir) and store the chosen folder back. Loading goes through ConfigManager.load with typeof(IPProfileData). An org-chart profile file may load as something else, or as null, so I cast with "as" and report "is not a transfer profile" in the status bar rather than throw. Those profiles are meant to be run from the command line only. Save writes to the known file, or falls back to Save As when there is none. saveAs returns false on cancel so callers can stop. Run needs a file name, because the run names its logs and run log after the profile file. So an unsaved profile is saved first, and if the user cancels that save the run is abandoned. After that it opens RunDialog with a new IPRun_Profile, the profile and the file name.

Under a Help menu, License opens LicenseManager and Configuration file opens ConfigFileLocator. On OK I call IPConfigData.getIPConfigData() so the configuration is loaded from the chosen file, and I show getConfigFilePath in the status bar. That only works if the locator resets the cached config and getIPConfigData reloads it, which I still need to check in ConfigFileLocator and IPConfigData. On FormClosed I call persistIPConfigData so the remembered folders and global variables survive the session.

I'm not wrapping the menu handlers in try/catch. Main installs a thread exception handler that shows errors, so a failed load or save reaches the user through it. I'll say so in the class comment. Adding per-handler message boxes would duplicate that handler. I'm also not adding an unsaved-changes prompt, since the profile has no dirty tracking to rely on.

Tests should cover these behaviours:
- Opening a non-transfer profile leaves the current profile and title unchanged.
- Save with no file name routes to Save As.
- Cancelling Save As before Run means no RunDialog appears.
- A successful Save As or open updates the title and the remembered folder.
- Closing the form persists the configuration.